When the Lumi-10 is the selected photometer, the online window still lays out its table with the columns of the ordinary photometer. The Lumi's memory has 13 columns of its own, so a restored Lumi online original does not fit the grid. There is also no way to take those rows on into BioTox to compute inhibitions, except by opening BioTox separately and re-entering the data. The online window should show the Lumi's own columns and hand its rows straight to BioTox.

Right now frmOnline builds its DataTable in MakeTable from Initialize_XML_Names and types each column from Spaltentypen. _SetText labels the headers from the same names. That layout suits the other photometers. For a Lumi memory dump, which is the Lumi's own 13 columns (date through unit, send, user, computer), the names and typed columns don't match. So a Lumi online original can't be shown properly, and nothing links the window to cmdNeu. I'll pick the names through one helper keyed on Last_Photometer and use Initialize_Lumi_XML_Names for the Lumi. For the Lumi, every column becomes a string except column 10, which keeps its type because it is the boolean whose DefaultValue is set to True. I'm not reusing Spaltentypen for the Lumi because those types belong to the XML layout and would reject the Lumi fields.

The BioTox button shows only for the Lumi. It needs a text entry in the _SetText loop and probably a resource string. Its click handler ends any grid edit first, so a pending cell value is not lost. It then needs the cmdNeu instance. mnBioTox_Click currently calls ShowChild without returning anything, so I'll pull that into a ShowBioTox function on frmDataexport that returns the window. The handler sets Set_My_Parent_Form to the online window and calls ReadData. I still need to check that ReadData accepts a frmOnline parent and reads Get_Table.

The test sets Lumi as the photometer and saves stubs/lumi/memory.txt as an online original with CR LF line ends, the way the device sends them. It opens that original in the online window and asserts 13 columns and a visible button. It then clicks through frmShowLumiFinds and answers Yes, and pins the Inhibition_30 column in cmdNeu to 4, 7, 12, 19, 30, 44, 60, 76.